The private field that holds PictureChangeControl's timer tick handler is misspelled `temerHandeler`. That makes the constructor harder to read and search. It also clashes with the other controls that are being cleaned up at the same time. I want the field to have a correctly spelled, descriptive name, and the behaviour must stay the same.

In PictureChangeControl, the constructor calls IniPic. It then builds an EventHandler around timer_Tick and stores it in the private field `temerHandeler`. It creates a DispatcherTimer, attaches that handler to Tick, and sets a 60000 ms interval without starting the timer. The only problem is the garbled field name. NewsControl uses the same pattern and the same misspelling, and I'm renaming both to `timerHandler` so the two controls stay consistent.

This is purely a rename. The field is private, so outside callers can't depend on it. Every use in this file is in the constructor: the assignment and the `Tick +=` subscription. I still need to check the rest of the class for other references, for example a possible `-=` unsubscription in a stop path, and update any I find. Inlining the handler would also work, but keeping the field keeps unsubscription possible. A test only needs to confirm the class compiles and that ticks still advance the picture once the timer is started.